The Enterprise Manager code does not compile cleanly against the reorganised shared UI library: the template form classes now live in their own sub-namespace under the common forms. This file also still imports the speech service configuration editor implementation namespace. It should build again without that dependency.

This file imports ValdeZa.SpeechExec.UICommon.Forms and its ProgressForms sub-namespace, but not the sub-namespace that now holds the template forms, so any template form it uses no longer resolves. Several other Enterprise Manager files need the same import. I'll add the using directive rather than fully qualifying each type, which matches how ProgressForms is already brought in. I also drop the TORDALOR.SpeechExec.SpeechServiceConfigurationEditor.Impl import. I need to confirm nothing in this file still uses types from it, and the compiler will flag any leftover reference.

The edge case I'll watch for is a type name that appears in both UICommon.Forms and the new sub-namespace, because that would make references ambiguous. The check is a clean build of the project with no unresolved or ambiguous type errors. After that I'll look for other files that still use the removed namespace.